In the cold-water installation form of the project-execution section, some typed fields do not survive a save and reopen. The pressure group's make and model, and the installation's location, come back empty even though the supply entity and other values are kept. Users lose data they entered and must type it again. These fields should be saved with Grabar and shown again when the form is reopened, like the other fields on the form.

In frm_instal_aguaf, the loop that loads the static numeric text boxes from tex_box_estaticos runs For i = 0 To 8. The loop in the save routine that writes them back with grabar_valor uses the same bounds. Only the first nine entries of that array are ever read or written. The make, model and location boxes are probably registered past index 8, so their values are silently skipped both ways. I still need to check that all three are actually listed in tex_box_estaticos with the right table. If any is missing, it needs an entry there too. The comment says make and model share a table.

I'll make both loops run to tex_box_estaticos.Length - 1 rather than raise the constant to a new count. A second hard-coded number would break again the next time a box is added. Tying the bounds to the array also removes any risk of reading past its end if it ever holds fewer entries.

The test should extend the existing supply-network case. It fills txt_pre_marca, txt_pre_modelo and txt_cau_ins_stuacion alongside TextBoxEntidad, then clicks Grabar. It reopens through Volver_abrir and asserts that each value comes back exactly. I reach the three boxes through the form's non-public instance properties, the same way the test already sets quavirix_pre_ins. Values with spaces and digits, such as "MQ 3-35", show that the text is stored verbatim.